Several gameplay bugs need fixing together. Shooting an enemy in the head only spawns an explosion; the enemy neither dies nor logs "I m Head". A head kill, however it happens, also leaves the wave's enemy counter unchanged, so waves cannot finish on head shots alone. After the player wins, the game-over routine appears to start again on every frame, so whatever it records, such as the "GameOverAd" pref, keeps changing. A one-frame look drag also seems to turn the camera twice as far as it should. Finally, the health bar should never be drawn with a negative width.

When the raycast in PlayerController hits something tagged "EnemyHead", it spawns an explosion and draws a debug line, but it never tells the enemy. The head collider sits below the object that holds EnemyAI, so sending the message to the hit transform alone would miss. SendMessageUpwards reaches the EnemyAI on the parent without looking up the component by hand. EnemyHeadShot already sets isDestroy and plays the death animation, but unlike the third body shot it leaves StartWaves.EnemiesCounter as it is. I'll decrement it in the same guarded way, only while it is above zero, so a stray shot can't push it negative. The headshot test then checks that the counter drops to 1. The explosion test should stop asserting that no enemy is destroyed and instead check that "I m Head" is printed, while still checking that "I m Body1" is not.

The win test shows that after GameComplete appears and timeScale is 0, the game-over coroutine is probably started from an update path that runs every frame. It needs a guard so it starts once. To pin this down, the test resets "GameOverAd" to 0 after the win, waits 0.1, and expects it to stay 0. I still need to find exactly where that coroutine is launched.

For TouchLook, a single-frame drag of 10 pixels currently moves pitch to 317.1, and with both axes inverted it gives 358 on each axis. That is about two degrees where one is expected, so the touch delta is probably applied twice on the first frame. The fixed values are 316.1 and 359. The step after pause and the off-zone drags must leave the angle at 316.1 as well.

In the health GUI the bar width is playerHealtBarWidht minus 10. Since PlayerDie clamps health at 0.05, the width can go negative. Wrapping it in Mathf.Max(0, …) draws an empty bar instead. I'll also fix the comment, because the clamp limits the health value itself, not the bar width.